The customer service ticket tracking screen can crash in two places. When the call that loads ticket history or the call that hides or shows a ticket returns no response at all, the screen either falls through to the wrong branch or dereferences a null response. When toggling a ticket's hidden state, the screen also crashes if the returned ticket id matches no ticket in the current list. A missing response should produce the usual error alert with the default message, and an unmatched ticket should not crash the screen.

Both response handlers currently check `response != null && status != Success` before showing the error dialog. A null response fails that check and drops into the later branches. For ticket history, the `else if` is written `response != null && response.Data == null || (...)`. Because `&&` binds tighter than `||`, a null response fails both sides and reaches whatever the final branch does with it, which probably dereferences it. For hide/show, the final branch reads `response.Data` directly, so a null response throws. Inside the error branch, the message expression also reads `response.Message` without a guard.

My fix treats a null response as a failure. The condition becomes `response == null || status != Success`, which sends a null straight to the alert. In the alert I pick `response.Message` only when the response is non-null and the message is non-empty. Otherwise I fall back to `ApiCallGetTicketHistoryErrorMsg` or `ApiCallHideShowTicketErrorMsg`. Each handler keeps its own fallback string. I considered an early return on null instead, but the user would then see nothing and the progress state would be left unclear. Routing null through the existing error branch reuses the dialog the screen already shows for other failures. `ShownProgress(false)` runs before the checks in both handlers, so the spinner is still cleared.

Separately, in the hide/show success path, `FirstOrDefault` can return null if the list changed or the server returned an id that is not in the list. I guard the toggle against that, and I still call `SetTrackingCustomerServiceTicketsRVAdapter` so the list refreshes either way. Tests should pin down three cases: a null response shows the default error message in both handlers without throwing, a failure status with an empty message also falls back to the default, and an unknown ticket id leaves the list untouched with no exception.